When a venue file's recall collection is loaded into the PM shell, the keys on its parameter presets should come back as real preset keys. A function state variable owned by such a key should then be saved as owned by a parameter preset group, not by a node. Today the shell's composition root offers no preset-key factory, so the keys have nothing proper to be built from. Presets that share a key must keep sharing it, and a preset without a key must stay without one. Saving the collection must write every key back exactly as it was read.

The recall collection reads `PresetKey` attributes through whatever preset-key factory the container hands it. In the PM shell, `VenueElementKeyFactory` is bound only as `IVenueElementKeyFactory`, so nothing in the root answers for `IRalrarexPresetKeyFactory`. Where such a key does get built, it is probably a plain venue element key. The function state variable factory likely decides between "ParameterPresetGroup" and "Node" by asking whether the owner is a preset key. A plain venue element key would then make a group-owned variable look like a node-owned one when it is saved. That is the need: an owner key must carry, in its type, the fact that it belongs to a preset.

I want a single key type that is both things. It has to be a `VenueElementKey`, because preset groups own function state variables by key and that ownership path takes venue element keys. It also has to be an `IRalrarexPresetKey`, so the owner-type check can tell it apart. The new `RalrarexPresetKey` subclasses `VenueElementKey` with `VenueElementKeyType.NULL_KEY`. I let the existing `VenueElementKeyFactory` singleton also implement `IRalrarexPresetKeyFactory`, using explicit interface members. That way the two `MakeKeyFromXml` methods don't clash. New preset keys get a fresh GUID, which matches how the factory already makes element keys. I bind the interface in the shell's module to the same instance. A separate factory class would work too, but two sources of keys for the same concept are easy to let drift apart.

Some edge cases matter. Two presets in "Mixer" with the same string "a1" must produce equal keys, because equality is how presets are grouped. A "Lights" preset keyed "b2" must not compare equal to them. A preset with no `PresetKey` attribute must keep a null key, not get a fresh one. Any key made from a string has to round-trip, so `ToXml` should write back "a1", "a1", nothing, "b2" in document order. I also want a node key from `MakeNewKey(VenueElementKeyType.Node)` to still be reported as "Node", so the change doesn't turn every owner into a preset group.

The test has to run through the real `PMCompositionRoot`, because the binding is what is missing. It needs to point `Caliburn.Micro.IoC.GetInstance` at the root and reset the service locator. Afterwards, in a `finally`, it destroys the root, restores the old `GetInstance` and resets again, so the global state doesn't leak into other tests.

The test reads a small `MasterVenueRecallCollection` through `FromXml`. It checks key equality, inequality and null, as described above. It then makes one function state variable owned by the "Lights" preset key and one owned by the node key. It reads each one's `FunctionSVOwnerType` attribute from `ToXml` and expects "ParameterPresetGroup" and "Node". Finally it writes the collection and compares the `PresetKey` attributes of every `ParameterPreset` element. Whether other callers use the factory's element-key `MakeKeyFromXml` in ways that now differ still needs a look.